The chat bar's send throttle spans more messages than intended. It keeps up to three recent send times and checks the oldest, but the spam check should look only at the last two sends. This makes the limit react one message sooner to rapid sending.

In UIChatBar, UpdateTimeStamps dequeues from _timeStampsLastThreeMessages only when its Count is greater than 2. Presumably a new stamp is enqueued after that, so the queue holds at most three send times. The summary comment says only the oldest is checked, so the window covers three messages. Lowering the threshold to Count > 1 caps the queue at two, and the older stamp becomes the one compared. I change only this bound and the comment. I keep the field name, even though it now says "three", so that other references need no rename. I still need to check whatever reads the queue's oldest entry.

For edge cases, the first sends must still pass while the queue is not yet full, and that depends on how the check treats a short queue. A test should pin down that the queue never holds more than two stamps, and that a third send in quick succession is judged against the older of the two previous ones.